The AssignTo wrapper in the appointment service client takes two bare ints, associateId and personId. Passing them in the wrong order compiles but assigns to the wrong party. It also gives back only a bool. Assignment should name the participant explicitly and say which occurrences of a recurring appointment change. It should return the updated appointment, matching the other wrappers.

Today AssignTo(appointmentId, associateId, personId) builds the AssignToRequest from three positional ints. The two ids are the same type, so a swap goes unnoticed. It then returns response.AssignToResult, a bool that tells the caller nothing about the resulting appointment. For a recurring appointment there is also no way to say whether one occurrence or the series should change. I am reworking the neighbouring wrappers the same way: object-initialiser requests with named properties and a common response.Response. AssignTo should follow that pattern. It will take a ParticipantInfo and a RecurrenceUpdateMode and return an AppointmentEntity, instead of keeping the int pair and only adding a mode argument.

The doc comment params have to change to match. Every caller of the old bool-returning overload needs updating, and those still need a look. A test should check that AppointmentId, Participant and UpdateMode are copied into the request unchanged, and that the entity in response.Response is what comes back.